When the vending order screen starts a sale, it decides whether prices include VAT from the general client/TPV sales settings. It should use the vending terminal's own sales series instead, so the screen's VAT handling matches the series the terminal actually sells under.

In VendingOrderForm, GestorEventos.InicializarVariables gets a sale command, the terminal number, the work date and the Z number. For the VAT-included flag it reads clsGestorPrincipalDLL.ClientesCCD_VentasTPV.Iva_Incluido. That is a general client/TPV settings row, not the series this vending terminal sells under. The vending terminal now exposes SerieVenta, which returns its sales series row (TipoVendETpv) and describes prices with or without VAT. That row is the right source, and the fix is to read Iva_Incluido from clsGestorPrincipalDLL.SerieVenta. This assumes clsGestorPrincipalDLL is the VendingTerminal instance, which is probably true but still needs a look.

I would rather not copy or sync the flag into the old row, because that leaves two places that can disagree. If SerieVenta is Nothing because no series is loaded, this call fails, so I need to check when the series loads relative to the form. A test should check that a series with Iva_Incluido true, and another with it false, each reaches InicializarVariables unchanged.